Nothing in the test suite checks how the game quits. From the main menu, pressing Escape or choosing Exit should first ask for confirmation. Declining should return to the menu and keep the game running. Accepting should actually close the game. None of this can be observed from the tests today, so a regression that quits without asking, or that never quits, would go unnoticed. The harness also needs to support upcoming match tests, which must fix the computer's hand and step through many key presses without slowing the suite.

The harness starts the game once, runs a single frame, and keeps the ScreenManager and its first screens. Between tests it removes every screen. Press sends each key to the top screen through the helper named Keys and then runs 0.6 seconds of frames. Get reads private fields by reflection. Nothing records whether the game was told to quit. Game.Exit does not take effect at once: the Exiting event is raised on the following frame. I'll subscribe to Exiting once, inside the first-time setup block, so repeated Start calls don't stack handlers. ExitRequested then clears a static flag, runs one frame and returns the flag. This observes the real exit path without a test-only subclass or a change to the game code.

The helper named Keys has the same name as the Keys enum. Inside the harness that makes Keys.Something confusing, and possibly ambiguous, so I'm renaming it to KeysDown and updating Press to match. I'm also adding a Set helper next to Get. The match tests need it to replace the gameplay screen's private random with one that returns a fixed pick. Press will wait 0.2 seconds instead of 0.6, because a match needs many presses. Tests that need a transition to finish already call Run themselves. I should check that the menus still accept the next key after the shorter wait.

The new test opens the main menu. Escape must bring up a MessageBoxScreen, and a second Escape must return to MainMenuScreen with no exit requested. Then Up and Enter should reach Exit; this probably relies on the menu wrapping from the first entry to the last. That should show the message box again, and Enter must lead to an exit request. I'm keeping the accepted exit as the final assertion, since it leaves the shared game exiting. Later tests may be affected by that, which still needs a look.